Several test classes each hand-build the same fixtures: the Player under "PlayerComponents", a PlayerInput with "Gameplay" and "UI" maps, a camera-driven walking player, and a guard view cone. The copies drift apart and make tests long. The shared test host should provide each of these once, and every test should use it.

In the quest talking test I build "PlayerComponents", a "Player"-tagged child with a CharacterController at (0, 1, -10), and activate both. I then make a "Gameplay" map with an "Interact" action plus a "UI" map on a PlayerInput. PlayerTests has the same input block, and GuardTests and KiwiTests each keep a private Player helper and their own layer constants. That duplication is the problem. Rather than adding one more local helper here, I'm moving these builders onto Host, which every test class already uses. The quest test then calls Host.PlayerUnderComponents and Host.Input(out var interact), and the interact reference still goes to Talker unchanged.

One difference matters here. The shared player helper puts the player on the guards' target layer, which the quest test never did. I expect that to be harmless because this test builds no guard cone that could see the player, but I still need to check that the Firewatcher and QuestBox tag assertions pass unchanged. The other test files switch to the Host builders and Host.TargetLayer/ObstacleLayer in the same move.